When permission is granted, or when the services connection comes back as connected, the conferences service reloads its list in the background. Each spot carries its own verbose continuation setup. This should use the project's standard fire-and-forget approach, so a failed reload is still observed and reported.

In both places, `ConferencesService` starts `LoadAsync(true)` without waiting for it. It discards the task and attaches a `ContinueWith` that runs `_logger.Error(t.Exception)` only on fault, with `CancellationToken.None` and `TaskScheduler.Default`. The two copies are identical, and the pattern is easy to get subtly wrong when copied. The project already has an `Await` extension in `CYTEREN.Utils.Extensions`, so I bring in that namespace and call `LoadAsync(true).Await()` in both spots. Writing a private helper in this class would only add another variant of the same idea.

Before relying on it, I need to check what `Await` actually does with a faulted task. If it does not log, the comment "a failed reload is logged" becomes wrong, and errors could go unobserved. I also want to know which context it continues on. I should check whether `_logger` is still used elsewhere in the class. A test should make `LoadAsync` throw on both the permission-granted path and the connected path, then assert that neither caller blows up and that the exception is surfaced.